The program's main window offers no way to manage who uses the station. An operator cannot reach the user list, the IP list, club members, TX permissions or per-user access to other devices (amp, rotator, switch, tuner) from the menus. A "Users" menu should open each of these managers, so the station can be administered without editing the database by hand.

The main form now builds a "Radio" menu with the connection wizard entries and a "Help" menu with the update check, and nothing else. The manager dialogs exist, or are being added alongside, and each takes the database and, except the other-devices one, the radio. What is missing is the wiring. I'll add a "Users" menu between Radio and Help, with entries for Users, IPs, Club Members, TX Permissions and Other Devices. Each opens its dialog modally, owned by _main. OtherDeviceManagerDialog gets only _db, since per-user device rights don't touch the radio.

Writing a using block in each of five lambdas would be repetitive. Instead, each lambda builds the dialog and hands it to one helper, ShowManager, which disposes the form once ShowDialog returns, so closed managers don't pile up undisposed. A test should open the Users and IPs managers through Users → item on a running app, add an entry through the row editor, then ban, unban, swap admin, export, delete and import it, and check that the database row persists. The UI test helpers need to cope with message boxes that appear during that flow, such as the delete confirmation.